The comparison pipe and the view tree have no test coverage for two behaviours we rely on. A CompareCmd carrying sort-column data must round-trip through the pipe's formatter, while a command whose payload is some other type must be refused on deserialization. ViewTree must split a backslash path into parent and leaf, lift the children of nameless nodes into their parent level, add separators, and sort items. A regression in either would go unnoticed until it shows up at runtime, so both need tests that pin them down. Production code should not change.

ComparisonPipe.Current holds a private BinaryFormatter in the _Formatter field, and that formatter is probably set up with a binder that limits which types it will rebuild. Nothing checks that a CompareCmd with CompareCmdAction.Selectview and a SortColumnCmdData payload comes back intact, or that an unexpected payload fails. I'll pull the formatter out by reflection rather than build a new one, so the test runs against the configured instance. The test serializes a real command and checks that action and ColumnName survive. It then wraps an ArrayList in the same command and expects a SerializationException on deserialize. Going through the live formatter means a change to the binder's allow-list would break the test, which is the point.

ViewTree's helpers SplitPath, CollapseEmptyNodes and AddSeparators are private instance methods, and ViewTreeItem.SortFn is private and static. I could widen their visibility or add InternalsVisibleTo, but the request is to leave production code alone, so I'll call them by reflection. The ViewTree constructor probably brings in UI or data dependencies. I'll make the instance with FormatterServices.GetUninitializedObject, which is fine as long as these helpers don't touch instance state. That still needs a look if a test fails for no clear reason.

SplitPath returns the parent and hands the leaf back through an out parameter. I'll read that through the argument array after Invoke. There are two cases to pin. A three-segment path gives the first two segments joined as the parent and the last one as the leaf. A single segment gives a null parent and the whole string as the leaf. The null case matters most, since callers probably branch on it to decide whether an item sits at the root.

For collapsing, I'll build a level holding a named item "A" and a nameless item with child "B". After CollapseEmptyNodes the level should read A, B, because the nameless wrapper goes away and its child is lifted into its place. The lifted child should carry Priority 1. Item names are compared through Name.Id, since Name is not a plain string. AddSeparators should then put a ViewTreeSeparator at index 2, after the two items. Sorting a copy with SortFn should put B first, which shows that priority outranks name order, or at least the ordering on ViewTreeSeparator vs items.

Only the test file changes. It needs System.Linq for Select and ToList. The reflection flags have to match the members exactly: Instance with NonPublic for the ViewTree methods and the field, and Static with NonPublic for SortFn. A wrong flag gives a null MethodInfo and fails with a less helpful error.